The teaming coefficient checks the wrong units. When exactly three regulars on a side are alive, the duplicate name-and-body-colour check looks at fixed slots 0, 1 and 2, not at the units that are actually alive. So teaming can be granted or denied wrongly once a unit has fallen. It should check the alive units.

In QuestCalcCoef, teaming only applies when liAlive.Count is 3. liAlive lists the alive regulars in the order given by CHECK_ORDER.REGULAR. The guard then calls IsSameZenmaroidNameAndBodyColor with the literal indices 0, 1 and 2. Those are slot numbers, not the alive units, and the comment says so. If the side has more than three regulars and one has died, the duplicate check can compare a dead unit and skip an alive one. Teaming is then allowed or blocked for the wrong reason.

The fix is to pass liAlive[0], liAlive[1] and liAlive[2] into the three pairwise checks, keeping all three pairs, and to update the comment. I should check that the later skill lookups use the same alive indices, probably via GetZenmaroid. A test would need a side with four regulars where a fallen unit shares name and colour with an alive one. The remaining three alive units should still team.